The D2 settings object only exposes its values one at a time: the time-zone values go through an indexer and there is no whole-array view of LCD, display, power-saving, unit, graph or time-zone settings. It also cannot turn itself into the 80-byte settings block the unit uses, or be filled from one. The settings screens need to read and edit these groups as arrays and send or receive the block. I want array access to each group, plus a way to build the 80-byte block and to load one, rejecting input that is too short.

Today the class holds its settings in private arrays (m_Lcds, m_Displays, m_PowerSaves, m_Units, m_Graphs, m_TimeZones) and a scalar m_Buzzer. The only public route to the time zones is an indexer marked IndexerName("TimeZones"), which asserts the index against m_TimeZones.Length. The settings panels, and the index enums for displays, power saving, units and graphs, want whole arrays. A property called TimeZones cannot coexist with an indexer compiled under that same name, so the attribute has to go. The indexer stays as the default Item, and I add read-only array properties that hand back the backing arrays, so edits go straight into the object.

For the byte block, I could write seven hand-rolled loops, one per field. Instead I'll walk the fields in declaration order: LCD, displays, buzzer, power mode and value, units, graphs, time zones. The buzzer is a single int, so it rides along as a one-element array. In SetData that array is a temporary whose value is copied back into m_Buzzer at the end. One predicate, checked by reference, picks the fields that take two little-endian bytes: the second PowerSaves entry (the power value) and both Units entries. Everything else is one byte, and values above 255 in those fields simply lose their high bits. With the array sizes from the comment, the fields fill the first 44 bytes.

Nothing is known about the rest of the 80 bytes, so GetData starts from a copy of the last block read, m_GetData, and overwrites only the fields it knows. The Math.Min copy guards against a short stored block, and a null one leaves zeros. SetData refuses a null array or one shorter than Kpcm2ComD2.SettingSize and clones the input so later caller changes can't leak in. Its bool return is marshalled as U1, probably for native callers. I still need to confirm that m_GetData is declared as a byte array in this class and that SettingSize is 80. I also need to check that no caller uses the TimeZones name for the indexer, which probably matters only to non-C# callers.

Tests should cover a round trip: load a known 80-byte block, check each array, then confirm GetData returns identical bytes, including the tail past byte 44. They should check that the power value and units come back in little-endian order across their two bytes, that the buzzer lands at byte 9, and that input shorter than SettingSize returns false and leaves the values untouched.